In the candy minigames (Count, Weigh and Bounce the Candy), pressing pause while the pre-game countdown is still playing does not stop the countdown. The countdown keeps running, or a second one is stacked on it, and the game can start under the pause menu. A pause press during the countdown should halt it and hide the countdown. The next press should resume with a fresh countdown.

Right now PauseTimer only looks at GameStarted and timerOn. If the timer is running it stops it. Otherwise it treats the press as a resume and goes through the menu animation into a new countdown. While the countdown coroutine (CountdownIenum) is playing, timerOn is probably still false, so a pause press falls into the resume branch. The running coroutine is never stopped, because its handle is thrown away when StartCoroutine is called. So it still finishes, and another countdown may start on top of it. To fix this I need the handle. I'll store the result of StartCoroutine in a field, and add a branch between the two existing ones. When CountdownPanel is active, that branch stops the stored coroutine and deactivates the panel.

I use the panel's activeSelf to detect "counting down" because it already exists and is cleared by the countdown itself. A separate flag would have to be kept in sync. One edge case: if the panel were ever shown without going through the method that stores the handle, countdown would be null, and StopCoroutine on null would probably log an error. Panel visibility and the handle need to stay tied together. After a cancel, clickable stays false and timerOn false, so the next press takes the resume path. The same logic goes into all three minigame scripts. A test should pause mid-countdown, check that the timer never starts and the panel hides, and check that the next press gives a single fresh countdown.